The relic tooltip code is hard to read. Its setup method and its positioning method use meaningless local names such as `componentInChildren`, `vector`, `vector2`, `num` and `flag`. The comment that explains the screen-edge check has to say which vector is which corner of the view. Anyone trying to follow how the tooltip flips away from a screen edge must decode every variable first. I'd like this code to read clearly, with names that say what each value is, while the tooltip's text setup and its placement and flipping stay exactly as they are now.

`RelicTooltip` does two things. It fills its header and description from the relic's localization keys. If it finds a `TooltipKeywordDescriptions` child, it passes that child the English description string. `MoveToPosition` places the tooltip at `targetPos` plus `offset`, plus a shift along the offset's normalized direction scaled by the rect size and pivot. If a main camera exists, it computes the orthographic view bounds and checks each edge of the tooltip against them. On either axis where the tooltip spills past the view, it negates that component of `offset`, then recomputes the position once.

Nothing here is broken. The problem is that the names carry no meaning. `vector` is the size-dependent shift and `vector2` is the camera's position. `num` is half the view width, `vector3` and `vector4` are the top-left and bottom-right corners, and `flag` records whether any axis overflowed. The existing comment has to map `vector3` and `vector4` to corners, which shows the names are failing. I'll rename these to `keywordDescriptions`, `rectTransform`, `direction`, `sizeShift`, `cameraPosition`, `halfWidth`, `topLeft`, `bottomRight` and `overflows`. I'll also rewrite the comment so it names corners directly.

I'll keep the change to renaming and small syntactic cleanups rather than restructuring. The placement formula appears twice, once for the first placement and once after a flip. Pulling it into a helper is tempting, but then a reviewer has to confirm the two copies really were identical, and the goal here is readability with zero behavior risk. Renaming keeps every expression in place, so each comparison can be checked side by side: the right edge against `bottomRight.x`, the left edge against `topLeft.x`, the top edge against `topLeft.y`, and the bottom edge against `bottomRight.y`.

Two cleanups go slightly beyond renaming. One replaces `base.transform` with `transform`. That is equivalent only if nothing in this class declares its own `transform` member, so I should check the rest of the class for that before relying on it. The other replaces `0f - num` and `0f - orthographicSize` with unary negation. The only difference is when the value is exactly zero, where negation gives negative zero instead of positive zero. Adding either to the camera position gives the same corner, and the later `>` and `<` comparisons treat the two zeros the same, so the bounds don't change.

Nothing outside these two methods should need updating, because only locals and a comment change. The public signatures of `MoveToPosition` and the setup method stay as they are, and callers won't notice. The localization calls, including the explicit `"English"` argument to `GetTranslation`, remain unchanged.

A test for this should pin down current behavior so the rename is shown to be neutral. With a fixed orthographic camera and a known rect and pivot, a tooltip placed well inside the view should land at `targetPos + offset + sizeShift`. A tooltip pushed past the right edge should flip its horizontal offset and keep its vertical one. A tooltip pushed past the top should flip the vertical offset, and one past a corner should flip both. With no main camera, it should keep the unflipped position. The keyword path should still reach `UpdateString` when the child component exists, and should be skipped without error when it doesn't.